When an export run fails to deliver cards, whether the Papercut API rejects a call, the Papercut import process fails, or PapercutType is something other than "API" or "FILE", the cards are still recorded as exported in SmartcardManager. They never go out again, and nobody notices until a user's card does not work. A card should only be marked as exported once it has reached its destination. Any failed run should report failure and leave its cards due, so the next scheduled run retries them.

Today ProcessExport fetches the export items, logs the count, and then immediately records every CardID in cardIDList as exported through the update call. Only after that does it run the format-specific export: the Papercut API or file route, or one of the three ELRONEX variants. If that step returns false, the method logs "Import Failed to run. Unknown Error" and returns a failed ProcessExportResult. By then the cards are already marked, and the comments on both blocks say so. A failure is therefore reported but not recoverable, because the next tick no longer fetches those cards.

The ordering is only half the problem. Even if I swap it, the helpers barely report failure. RunPapercutAPIExport catches and logs each exception and then returns true unconditionally; its comment admits nobody knew how failure shows up. The Papercut file route starts the import process and waits for it, but never looks at its exit code. Both file helpers end with return true, even though they already keep a fileSaved flag. So I have to make the helpers honest and also reorder the steps.

The plan is to run the export switch first. If it returns false, I log the error and return the failure result without touching the update call. If it succeeds, I mark the cards and return success with exportItemList.Count. In RunPapercutAPIExport I keep the loop going after a failed user, so one bad user does not block the others, but I track an allSet flag and return it. A card without a user name is probably skipped before the try, so it should not count as a failure. When the Papercut process exits with a non-zero code, I delete the file it was given and throw. Otherwise the next run would write the same cards to a new file while the stale one is still there. Both file helpers return fileSaved instead of true. I need to check how exceptions rethrown from these helpers reach ProcessExport's caller, so that a thrown failure also ends up as a failed run.

Reversing the order moves the risk from losing cards to sending them twice. If marking throws partway through, the cards not yet marked get delivered again on the next tick. Setting a user's card number again is harmless, and a repeated file row is preferable to a card that is never sent, so I accept this and update the comments to say so. The update client in the API layer currently throws only on connection errors. A refused key or any other non-success status would look like success and leave every card due forever without anyone being told. It needs to throw on a non-success status in each of its update paths, and the CardIDList doc comment should say marking happens after delivery. While I'm in there, ResponseBase.ErrorMessage is a bool and should be a string.

The unknown-PapercutType case now fails cleanly, with nothing marked. The comparison stays case-sensitive, so "api" still fails, but it no longer costs any cards. RecordCount keeps meaning the number of items fetched, and the helpers still get copies of the list so that count is unaffected.

For tests, the key case is a Papercut API run with the wrong password. It must report failure, and a second run with the right password must then succeed with RecordCount 4 and three user properties set. That proves the cards stayed due. Pulling the Papercut API settings into a small shared builder keeps the tests short. I also want a test where the card server refuses the key and the update calls fail instead of passing silently.